The outside lines admin page requests its admin view with OzAdminType.None, but the code casts the result to a grid-with-form control. If Admin returns any other type, the cast gives null and the page fails. The page should ask explicitly for a grid with form, so the lines list with its form and add button appears reliably.

Right now the page calls OzConnectionManager.Instance.Admin with the OzC entity description, OzAdminType.None and a filter for OzC_OutsideLine or OzC_SMSClient. It casts the result with "as" to OzGPC_GWF<OzC>, then sets Form.TypeSelectorType, the grid title and the AddButton label. The comment already warns that any other return type gives null and fails on the next line. Passing None leaves the view type unspecified, so the cast depends on what Admin chooses to default to. The admin type enum is also being reshaped across the project: the other pages move to GridWithForm or Grid, and the visibility values are renamed. So None is probably no longer a sensible choice, or may be going away.

The fix is to request OzAdminType.GridWithForm, which names exactly what the cast expects. I'm keeping the cast and not adding a null check, because with the right request the GWF type is the contract. The filter and the customisations stay the same. I still need to check that Admin really returns an OzGPC_GWF for GridWithForm with this description. A test should confirm that linesAdmin is non-null and that its Form and AddButton are present.